The vdCurves collection no longer builds against the current geometry library. The clipping-operation enum it uses for its Operation property, its default value, its script-serialization default and the field-restore cast is now spelled Union and is reached through MiviTro.Geometry. In addition, the polyline join call passes an argument the join no longer accepts. The collection needs to compile again, with curves still defaulting to union clipping and saved or restored operations behaving as before.

Today the collection declares its operation field as GpcWrapper.ClippingOperation initialised to UNION. The Operation property and its ScriptSerialize default use the same enum. The field-restore path that handles "operation" casts the incoming value to that type. Elsewhere the enum members are now used as Union, Difference and XOr under MiviTro.Geometry.GpcWrapper, so UNION no longer resolves. I'll spell the type out fully in every place rather than lean on a using directive, which matches how the sibling code now writes it. I'll switch the default and the serialize attribute to Union so a freshly made vdCurves still means union. Keeping the ScriptSerialize default identical to the field initialiser matters: if the two drift apart, the default value would start being written out, or stop being written out, differently.

The other break is the JoinEntities call that builds the joined polyline. It passes equality, true and a trailing false, and the join now takes only the first three. The call in the sibling vdCollections code whose items are vdCurves is being trimmed the same way, so I'll drop the final argument. I still need to check what the three-argument form does in the case the old false flag covered. A test should round-trip a vdCurves through save and load and confirm that Operation comes back as Union by default, and that a Difference value survives. The test should also confirm that joining a closed boundary still yields the same polyline.